In the turret's target-selection code, the variable holding the closest distance found so far is named `lastestDistance`. That name is misspelled and suggests "most recent", not "nearest". Please rename it so the nearest-target search reads correctly. Behaviour must not change.

The targeting loop in TurretAttackMovement starts a running minimum at `sight`. For each candidate CharacterState it takes the Vector3.Distance from the turret, and whenever that distance is less than or equal to the running value, it stores the candidate as `target` and lowers the bound. So the variable tracks the smallest distance seen so far. The name `lastestDistance` hides that, and the comment above it already speaks of the "nearest living non-owner". I'll rename it to `nearestDistance` so the code matches the comment.

This is a pure local rename within one method. I'm not touching the `<=` comparison, the owner and team skipping, or the starting value of `sight`. Ties still go to the later candidate. No callers depend on a local name, so nothing else here has to follow. A test, if one exists, should confirm the same target is chosen as before, including the tie case and a candidate at exactly `sight`.